When I use "Heal & Revive All NPCs" on an NPC that is already standing, it should stay upright where it stands. It should not sink toward the floor or jump somewhere else. A heal should never knock a healthy body out of place. This behaviour needs a test so it cannot quietly break again.

In the get-up path, the puppet engine sets _targetRoot.position from a stored _getUpPosition and then calls GroundTargetRoot. A heal can start a get-up before the unpinned step has grounded the root. In that case the stored spot is probably stale, and the targets pull the body toward the wrong place. The fix is to take the get-up spot from where the pelvis rigidbody (Muscles[0]) is right now, ground it, and only then store it back into _getUpPosition. That way the remembered spot always matches the ground under the body. I prefer this to updating _getUpPosition in more places, because it depends only on where the body actually is.

The test spawns an NPC with the player at 20 20 0 and lets it settle for 30 frames. Then it heals and steps one frame at a time for 100 frames, tracking the lowest pelvis height. It asserts that the pelvis never drops to 0.5 or below. It also asserts that the pelvis ends within 0.3 of (20, 1, 22.2), so the body neither sinks nor drifts.